Many screen and entity source files carry stale FlatRedBall using directives, for namespaces such as Debugging, Gui, Localization, IO, Screens, Graphics.Animation, Graphics.Particle and AI.Pathfinding, that nothing in them references. This clutters the headers and ties files to engine namespaces they don't use. Clean them up without changing behaviour.

This screen file, in the IxnoVik.Screens namespace, imports a long list of FlatRedBall namespaces inside and outside the namespace block. FlatRedBall.Debugging, Gui, Instructions.Reflection, Graphics.Animation, Localization, IO and Screens are imported inside it, and AI.Pathfinding and Graphics.Particle at file level. These are probably leftovers from a generated template rather than things the screen code uses. I drop them and keep FlatRedBall, Math, Input and Instructions plus the project and XNA namespaces. The same sweep runs across the sibling screen and entity files, including a duplicated Localization import written once with global:: and once without.

The risk is an extension method or a simple type name that quietly resolves through one of these namespaces. Localization helpers or ScreenManager references are the likeliest cases. I still need to check each file for those before removing anything. There is no runtime behaviour to test. The check is that the whole project still compiles cleanly, with no new ambiguous or missing names.